Tests that switch off trial mode each wrap their body in try/finally just to switch it back on. The tests also repeat long reflection chains to check whether the error prompt is showing or which shot was taken. This is noisy and easy to get wrong. The test harness should restore trial mode itself, and the tests should have short ways to ask these two questions.

Today the menu test, like several round tests, sets Guide.IsTrialMode to false inside a try block and puts it back to true in a finally. If a test forgets that pattern, trial mode leaks into whichever game the next test starts. Session.Play already has a finally that ends answers and releases the game, so that is the one place to put IsTrialMode back to true. Once it is there, every test gets the reset and the per-test try/finally can go. I also add Asking, which reads Show off the Error object, and Shot, which reads Shot off Scope as a string. Then the WaitFor calls in the menu and profile tests, and the shot checks in the round tests, read plainly.

In this file the menu test keeps the same steps. It waits until the prompt closes, ends trial mode, runs one frame, and checks that Menu_Selection starts at 0, goes to 5 on Up, and comes back to 0 on Down. Those assertions still pin the behaviour. The test that follows still has to start in trial mode, and the harness reset now covers that.